Two test classes each scan a bitmap pixel by pixel to check that something appears, with their own copies of the loop: one looks for dark ink in a label, the other for an exact colour on a printed page. The duplicated scanning should be shared, so each test states only what it wants to find.

Today the label check in PracticeTests walks every pixel of the screenshot and ORs together `GetBrightness() < 0.5`, so it never stops early. PrintTests has its own private `Holds(page, wanted)` that compares `ToArgb()` values but samples only every second pixel in each direction. The two loops differ in the test applied to each pixel, in the step between pixels and in whether they stop early. So I am putting one helper on `Ui` that takes the bitmap and a `Func(Of Color, Boolean)` and returns True on the first pixel that passes. Passing a predicate rather than a colour keeps the brightness check expressible.

The shared helper visits every pixel instead of stepping by 2. That makes the page checks a bit slower, but they can no longer miss a thin line of colour. The private `Holds` in PrintTests goes away, and its three calls compare `ToArgb()` inside lambdas. The assertion message for the label stays the same.